The event template classes still live under the old TordaFen.Events namespace and use Torlafen-prefixed framework types and design-time property names. The codebase is moving to the AlfaCore naming, and these leftovers keep the event templates out of step with the rest. The workflow-start template and its siblings should use the new names consistently so everything compiles against the renamed framework.

The workflow-start template declares itself in TordaFen.Events. It overrides WriteXmlAttrs with a TorlafenXmlWriter parameter, and it exposes BaseObjectsTorlafenSql_Design and SourceObjectTorlafenSql_Design as pass-through aliases for BaseObjectsSql and SourceObjectsSql. The base template and the sibling templates (publication, REST call, ADIF import and its base) are being moved to AlfaCore.Events, with the writer renamed to AlfaXmlWriter. Once that happens this class can no longer find its base or match the override signature, so it has to be renamed along with them. I am only renaming: the namespace, the writer type in the override, and the two _Design aliases. The getters and setters stay identical.

The design-property names are the risky part. Designer files or serialized settings may still refer to BaseObjectsTorlafenSql_Design or SourceObjectTorlafenSql_Design by name, and I still need to search for those. The XML attribute strings such as "WorkflowTemplate" and "SourceObjectsSql" stay as they are, so stored templates still read back. A test should round-trip a workflow-start template through WriteXmlAttrs and the read path, and check that BaseObjectsSql and SourceObjectsSql survive and that the renamed aliases still map to them.